The shared custom avatar library, meaning the per-avatar folders with their metadata and image files plus the YAML list of library entries, currently lives under the active save's data root. It belongs with the save's configuration instead, so it sits with other config-type content rather than mixed in with save data. The library should resolve under the active save's config root.

Right now `HeroCustomAvatarLibrary.GetLibraryRootPath(SaveLayout)` combines `layout.ActiveSaveDataRootPath` with the hero root directory name and `SharedAvatarLibraryDirectoryName`. Everything that locates library entries probably goes through this method, since the `IConfiguration` overload just resolves a `SaveLayout` and calls it. The fix is small: base the path on `ActiveSaveConfigRootPath` and leave the two subdirectory names alone. That way the relative layout `heroes/custom-avatar-library` stays the same and only the parent root changes. I also need to update the doc comments, both here and in `SharedCustomAvatarLibraryYamlStore`, so they say "config" rather than "data". The YAML file sits beside the avatar folders, so I should check that the store builds its path through this same root and doesn't build its own.

Changing the root means any libraries already stored under the data root will no longer be found. I still need to decide whether existing saves need a migration or fallback, and I need to look for other callers that build the path by hand. A test should resolve a `SaveLayout` and check that the library root starts with the config root and ends with the two expected directory names.